The level-overview layout and the TUI drawing code in the Draw class use variable names that mislead the reader. One variable carries "TotalWidth" in its name but actually holds the maximum area width. The horizontal and vertical centering offsets are named like loop indices. The level's text colour has an opaque two-letter name, and the gridline colour has a "2" suffix. Anyone reading or changing this drawing code has to work out what each value means, and that invites bugs. The names should say what the values hold. Rendering must not change in any way.

The TUI layout routine tries different ways to split the levels into rows. For the best candidate it remembers four things: the fitting font size, the total width, and the maximum area width and height. The third is stored in a variable called finalTotalWidthSoFar, even though both assignments copy maxAreaWidthSoFar into it. Because finalTotalWidth also exists, the name looks like a cousin of the row-wrapping width when it really belongs to the area-size pair. I'll rename it finalMaxAreaWidthSoFar so it matches finalMaxAreaHeightSoFar and the local it comes from.

Next, iSize and jSize hold the left and top offsets that center the whole arrangement. Each is the screen dimension minus the cell size times the final extent, halved. The names read like loop counters or cell sizes, especially next to cSize and rSize. I'll call them startX and startY. That matches how they are used: x and y start from them, and x resets to startX when tempWidth reaches finalTotalWidth and a new row begins. The arithmetic stays exactly the same.

In TUIDrawLevel, bc is white by default and becomes TUILevelColor(level) under the TUI_COLOR style. It seeds each cell's foreground c1 and later colours the level label drawn with DrawText. I'll name it levelColor. I won't rename c1 and c2 here, because they are used throughout the long per-cell loop and renaming them would widen the change with no clear gain. In the grid section, borderColor2 is the HSV-derived colour for the inner gridlines, replaced by translucent white for InfZone sublevels. gridCellBorderColor pairs naturally with the gridCellBorderThickness already used in the same SetDrawRect calls.

I considered going further, for example pulling the two near-identical "remember the best candidate" blocks into a helper. That would change structure and is a separate concern. Keeping this to pure renames means the review only has to confirm that every use site moved together. All of these are locals inside their methods, so nothing outside the method can refer to them. No other file needs touching, though a quick search for the old names costs nothing.

The edge cases are the usual risks of renaming. I must not miss a use, and I must not clash with an existing name. In the layout method I need to check that startX and startY are not already declared. In the gridline block I need to check that gridCellBorderColor does not shadow an existing field. The code after the renamed line at 688 refers to BordersEnabled and other colours, so I should make sure no outer borderColor-like identifier gets confused. The compiler will catch a missed rename as an undefined symbol. A wrongly shadowed field is quieter, so I'll check that by eye.

Behaviour should be identical, so the useful check is a rendering comparison rather than new logic tests. The TUI overview should be drawn with several levels at a couple of screen sizes, in both the TUI and TUI_COLOR styles. It should include a level with an InfZone sublevel so the translucent gridlines appear. The level positions, row wrapping, label colours and gridline colours should match what is drawn today. If the project has snapshot or layout tests for Draw, they should pass unchanged.